In GetUserMyReportPhotosListDetailsFromAPI, the local lists are named uprescriptions and ulprescriptionAttachments. These names look carried over from the prescription code, yet the method handles report photos. Anyone reading it could take it for prescription handling. The local names should describe what the lists actually hold, with no change in behaviour: same inserts, same return value, same error handling.

Today the method builds a List<myreports> called uprescriptions that it returns. It only ever reassigns it to a new empty list in the else branch, so the caller gets an empty list in every case. Alongside it, ulprescriptionAttachments collects MyReportPhotos objects parsed from each row and passes them in one batch to UserDoctorDBServices.InsertMyReportPhotos. Neither name matches its content. I'll rename them to myReports and reportPhotos. That fits the types and the existing _myrep local, and it keeps the names consistent with the method's own name.

This is purely a local rename. Both variables are declared inside the method, so no other file or caller is affected. I'll update every use: the declaration, the Add inside the loop, the batch insert call, the else-branch reassignment and the return. I won't touch the odd parts here: the return value is always empty, _myrep keeps only the last UserId, and the catch swallows the exception into an unused string. Those are separate concerns, and mixing them into a rename would blur review. A test would only need to confirm the same photos reach InsertMyReportPhotos and that the same list comes back.